The project does not build cleanly because several types live in namespaces other than the ones their callers import. The log-file line appender and the tagged-record log writer should sit in their own log namespaces, so that existing callers resolve them without workarounds.

Right now the class that appends lines to a job's log.txt and the writer that emits tagged records ("[Tag] time station", indented "Name=value" attributes) are both declared directly in ObveDex.Mobile. Only the enum of record kinds sits in ObveDex.Mobile.Log, and the file imports that namespace to reach it. Callers expect the log types where the logging code naturally belongs. Another file is gaining a using for ObveDex.Mobile.LogFile, and the same sweep is moving JobInfo into DataCenter and RoadCalcException into RoadManager.

I could add a bare ObveDex.Mobile import or aliases at each call site, but that spreads the problem around. Instead I will give the appender its own ObveDex.Mobile.LogFile block. I will close it there and open ObveDex.Mobile.Log so the record writer shares a namespace with the record-kind enum. The writer then needs the appender, so the file's using changes from Log to LogFile. Any other code that names these types through ObveDex.Mobile probably still needs a look. A test should show that the project compiles and that the record text and the log.txt appending behave as they did before.